The yoke roll and pitch values are sent to the simulator engine every tick, but they probably do not arrive as the floating-point axis values the engines expect. Roll and pitch should reach every engine as float values, so yoke movement drives the simulator correctly.

In this worker loop, yokeRoll and yokePitch go straight to VFConnectManager.currentGameEngine.setVariable on every tick, with no change check, unlike the levers and pedals. Their declared type is probably not float. If so, the call binds to a setVariable overload other than the float one, or is not handled as an axis value. I need to confirm which overloads VFConnectGame offers and how each engine treats them. The smallest fix is an explicit float cast at these two call sites. Changing the fields' types would also affect other uses I have not checked.

A narrowing cast from double loses only precision that is irrelevant to an axis. Integer values survive exactly only up to 2^24 in magnitude. A test should run the fake simulator under developer mode and check that roll and pitch arrive through the float path with their values intact.